Two gaps in how the main window handles unsaved work need to be closed and held in place. Unticking the limit-line box should count as an unsaved change, just as changing its value does. Closing with unsaved changes should ask only once. If the user says Yes and the save then fails, the error should show and the window should stay open, so their work is not lost. If they say No, the window should close.

The limit-line test today checks only the colour of the value box, the trace's limit value and the direction combo. Nothing there says that unticking limitLineCheckBox disables the trace's limit line and sets fileHasChanges. I'll clear fileHasChanges first, untick the box, and assert both effects. Then the direction checks that follow still run against the same page. Closing is harder to test. The path goes prompt, then save dialog, then error box, and TestHost.Modal can drive only one modal form. So I'll turn its single action into a params array. Each timer tick hands the next new modal form to the next action, skipping the form it saw last time. It stops the timer when it reaches the final action, just before running it.

The new close test sets fileHasChanges, clicks exitToolStripMenuItem_Click, and answers Yes. It then picks /proc/x.spd as the file, since that path probably cannot be written, and closes the error. It asserts the form is not disposed. The second round answers No and counts prompts. A second, unwanted question would land in the extra action and push the count to 2, so the test asserts exactly one prompt and a disposed form. If the form asks twice or closes after a failed save, the product code needs fixing too. Also, when fewer modals appear than there are actions, the timer is never stopped by a tick. I still need to check that Modal's try block stops it once open returns.